In the legal report wizard, the outcome filter list is empty because nothing fills it, so users cannot choose which outcomes to include. It should list every distinct outcome value from the tender-client records, all checked by default.

Today PopulateLVIshod has an empty body, so LVIshod never gets any items. The neighbouring PopulateLVNapomena works the same way as the other fillers: it sets a wait cursor, reads distinct values, and adds them as checked items. The outcome that the report prints as ISHOD_IZVRSENOG_POSTUPKA comes from the WBCode column of dbo.tblTenderiKupci, so I query the DISTINCT values of that column. I wrap it in ISNULL(WBCode,'') so that rows with no outcome appear as one blank entry. Dropping the nulls would leave the user no way to include those rows. I order by the same expression so the list is stable.

I keep to the existing pattern: a SqlCommand on AppGetDB(), a data reader, BeginUpdate/EndUpdate around the fill, every item checked, and the first item selected only when the list is non-empty, so an empty table does not throw. A test should check that there is one item per distinct value, including a blank one when nulls exist, and that all items start checked. The filter building that reads the checked items probably needs a look to see how it treats the blank entry.